The purchase panel asks the platform bridge for pack prices, pack labels and currency names through letter calls. Those calls are actually unrelated bridge methods (country lookup, game-request handling), so the store shows wrong or missing data. It should ask for exactly what it needs.

Right now PurchasePanel builds its pack list by calling Game.Wrappers.Z(packIndex) for the price and Game.Wrappers.W(packIndex) for the label. It resolves a currency symbol with Game.Wrappers.W(symbol). On DQ these letters are other Java methods: Z is gpsCountry, W(int) is pendingRequestWithID and W(string) is checkIntentForGameRequest. Through them the panel touches Facebook request handling and gets strings that have nothing to do with the store. I'm giving the bridge readable members that mean price, label and currency name. None of the three bridges has a native call for them, so they return the empty string, which callers read as "no data". I won't map them onto some other letter, because that is the same mistake again.

Edge cases follow from the empty returns. In the pack loop, an empty label makes done depend on VQ.C(18844) and not on the price length, so I need to check that the loop still terminates. A currency name that is empty is never cached, so it gets looked up again on every call, and that is fine. The other letter callers (the log, messages, paths, tracking) already have the same fix. A test should confirm that no store lookup reaches the Facebook request methods.